When a tileset is migrated into a tile layer, its last-modified date and stitched state are first copied into throwaway locals before the layer info is built. This adds clutter and makes it harder to see which tileset fields feed the layer. Read them straight from the tileset so the mapping is easy to follow, with identical results.

The migration block builds a TileLayerInfo from the tileset `ts`. Before doing so it copies `ts.LastModified` into `lastModified` and `ts.IsUnStitched` into `tsIsUnStitched`, and uses each local exactly once, for ClassificationDate and, negated, for IsStitched. Neither local is reused or changed in between. Between the copies and their use there are only the image load and the recipe-name read. Those probably don't touch `ts`, but I still need to confirm that GetTilesetImage and ReadClassifiedRecipeName leave those properties alone before I call this a pure refactor.

I'll inline both reads into the object initializer. I'll keep `xraysAvailable`, `tsImage` and `recipeName` as they are, because they come from calls, and `tsImage` is used twice for the large and small thumbnails. The negation must stay: IsStitched is still `!ts.IsUnStitched`. Nothing else in the block needs to change. An existing or new test should check that a migrated layer's ClassificationDate equals the tileset's LastModified, and that IsStitched is the inverse of IsUnStitched in both states.